The activity enums in Client.Activite are being consolidated and renamed, and this form still refers to the lead category by its old name, Category.lead, so it no longer matches the enum. The lead-specific behaviour must keep working after the rename: the "Prochain suivi"/"Next follow-up" caption, and showing the lead panel in place of the note splitter.

This form checks currentCategory against (int)Client.Activite.Category.lead in three places. Two of them choose the follow-up caption for dtpDateRappelSuivisNotes. The third hides splitMessContainer and shows panelLead. Alongside this, the Category enum is being reorganised: other forms now move from Categories.Suivi/Rdv/Courriel and Category.rendezvous to Category.suivi, rencontre and email. In that new naming the lead member is nouveauLead, so the old reference has to follow. A blind rename alone is not enough. The form compares the enum's integer value with currentCategory, which elsewhere comes from a grid column index that the comments say must stay in the same order as the enum. I probably need to confirm that nouveauLead keeps the position lead had. If it does not, the wrong column would show the lead panel.

I prefer to replace the three references directly rather than keep an alias member in the enum, so the old names really disappear. A test should select the lead category and check two things: panelLead is visible and splitMessContainer is hidden, and the caption reads "Next follow-up" in English and "Prochain suivi" in French.